After a restart, match records already queued for upload are loaded back into the history, but they lose data. When the next match ends and the history is saved again, the earlier record no longer carries its computed totals: combos, over-the-boundary, power-ups, the shot regions, sling power, distance, and the early, late and perfect timing counts. Its ball count can also change from what the file held. The record uploaded later then differs from the one first written. A reloaded match should be saved again whole, with the same totals and ball count it had on disk.

LoadMatchData rebuilds each stored CMatchData into a fresh object field by field. It copies identity, outfit and a few stats such as LifeUsed, TimeSpent and BallFaced, and its summary says anything else is dropped. That drops every computed total: TotalCombo, TotalOverTheBoundary, TotalPowerUpsUse, the six Region counters, SlingPower, DistanceTravel and the Early, EarlyGood, EarlyMiss, Late, LateGood, LateMiss and Perfect counts. The per-ball list check is also wrong. It tests whether the new object's m_listOfPerBallData is null, so it gives every rebuilt match an empty list even when the stored match had none. My guess is that the save path trusts a per-ball list when one is there and derives the ball count from it. A stored BallFaced with no list behind it would then be overwritten on the next save.

I'll copy the missing totals explicitly, beside the fields already copied. A generic clone or reflection copy would also bring across the ball id, difficulty and type, which the method deliberately leaves out. I'll check the list on the stored match, t_matchData, not the new object. Where the stored match has a list, an empty one is made and then filled by the existing per-ball loop, as today. Where it has none, the rebuilt match keeps no list, so its copied BallFaced stands. I still need to check how the save path treats a null list, so that a null list is not itself a problem there. I'll also update the summary, which currently says the totals are not carried.

For the test, the match helper needs a way to start a second game on the same save folder. The test should finish a match, restart on that folder, play one ball and end the second match. It should then assert that the first record in MatchData.DAT still has BallFaced of 2 and Perfect of 1.